Subscribing to and unsubscribing from the train's state-change callback in the user controls is written in a long, cast-heavy form that is hard to read and easy to get wrong. It should read like ordinary handler registration, with behaviour left exactly as it is today.

For player trains, `TrainUserControls` hooks `CheckTrainState` into `train.trainState.onStateChange` by calling `Delegate.Combine` on the current delegate and a freshly built `Action<TrainState.State>`, then casting the result back. It unhooks with a matching `Delegate.Remove`. The compound operators `+=` and `-=` compile to the same combine and remove. Removal still works: delegates compare equal by target and method, so the new instance created for `-=` matches the one added earlier. A null invocation list is handled the same way in both forms. I am not turning `onStateChange` into an `event`, because that would change its type for every caller and goes beyond a readability fix.

`TrainNavMeshLinks` registers `UpdateLinks` in the same verbose way, so I am converting it too to keep the pattern consistent. The `System` import may no longer be needed in those files, which still needs a look. A test should check two things for a player train. First, a state change still calls `CheckTrainState` exactly once while the component is active. Second, after the unsubscribe in the teardown, later changes no longer reach it.